The model code on shellfish and finfish model entries is handled as a floating-point value, even though it is a whole-number identifier with a -9999 "unset" sentinel. It should be an integer everywhere, so that comparisons and lookups on it are exact and the intent is clear.

When CLIFARMShellfishModelArray and CLIFARMFinfishModelArray are reset, each entry's CBModelCode is set to the double literal -9999D. Next to it, CBSpeciesName, CBSpeciesSheetName and CBHintName are cleared to empty strings, and CBHarvestWeight is set to -1E+06. A model code is a discrete identifier, so storing it as a double invites fuzzy equality checks and implicit conversions wherever it is compared or used to pick a model. I am probably making CBModelCode an integer on the model class itself. Once that happens, the D suffix no longer compiles as an assignment. So here I drop the suffix and keep the same -9999 sentinel, which means "unset" behaves as before.

CBHarvestWeight stays a double because it is a real quantity. Other readers and writers of CBModelCode still need a look, such as parsing from sheets, saving, and comparisons against codes. Any of them that pass fractional values or rely on double arithmetic would need an explicit conversion. A test should check that reset entries report exactly -9999 and that known model codes round-trip unchanged.